The tutorial panels slide in and out much faster than intended, and the speed seems tied to frame rate instead of the configured step delay. The equipment tutorial also disappears too early, so it stays on screen for less than its configured duration. Both should follow the timing values set in the inspector.

The show and hide coroutines move the panel's anchoredPosition by _UIslideStepValue each loop, then yield _UIslideStepDelay directly. Unity does not treat a bare number returned from a coroutine as a wait; it just resumes on the next frame. So each step takes one frame, the delay is ignored, and the slide runs faster on faster machines. Wrapping the value in a WaitForSeconds makes each step actually wait. I could cache one WaitForSeconds per coroutine to avoid a small allocation every step. Keeping the delay as a plain float is simpler, and the loops are short. After the loop, the code snaps to the final offset, so overshooting the target stays harmless.

HideEquipmentInSeconds waits only _equipmentDuration. The equipment display probably starts after _equipmentDelay, so hiding at the duration alone cuts the visible time short. Waiting _equipmentDelay plus _equipmentDuration should fix this, and I still need to check where the delay is applied when showing. A test should check that a slide takes about the number of steps times the step delay, and that the hide fires after delay plus duration.